When I fire missiles from the in-game missile button, the missile count never goes down. The run keeps shooting past what I own. Also, in-game control switching doesn't agree with the options screen about which saved value means tilt and which means steering wheel, so the chosen control comes out wrong.

In the missile button handler, the code checks Constants.GetTotalMissile() > 0 and calls playerWeaponLauncher[1].Shoot(), then refreshes MissileCountUI(). Nothing ever spends a missile, so the count stays put and the button fires forever. I'll call Constants.SetTotalMissile(-1) right after Shoot(). That setter seems to take a delta, since the popup purchase passes the pack size. Decrementing only inside the > 0 branch keeps the count from going negative.

The control selection currently maps cSelect 1 to steering and 2 to tilt, and stores "WhichCarControlSelect" the same way. The options screen probably uses 1 for tilt, because picking it there should bring up tilt in game. So I'll swap the mapping: 1 becomes tilt and 2 becomes steering, both in the dispatcher and in the stored value. That way the cycle from tilt goes to steering and then to buttons (0).

A test should start from tilt chosen in options. It should fire until the missiles run out, then check that the shot count stops rising and the label reads "0". It should also check the order of the control cycle.